The scenario runner scene always builds its SceneControl with no script file, so a headless run cannot point it at a particular scenario. Starting the host should let the caller pick which script the runner loads, so different scenarios can be run and tested without editing scene setup.

Today ScenarioRunner builds the camera, the furniture holder, the variable manager and the dialogue canvas, and it wires them into the SceneControl (ssc). It never sets JsonFileName, though. In the real scene that field comes from the inspector, so in this built-by-code version the control is left with no script to load. Host.Start takes only the streamingAssets path, so a caller has no way to choose a script either. The field is written while the scene is being built, so the value has to exist before ScenarioRunner runs.

I'll keep a static string on Scenes that ScenarioRunner copies into ssc.JsonFileName. Host.Start gets a second, optional parameter, defaulting to an empty string, and sets that static right after Reset. I'm using a static rather than an argument to ScenarioRunner because the scene builders are probably called through a shared, parameterless path. I still need to check that. The default of empty keeps existing callers compiling and behaving as they do now. One thing to verify is whether Reset clears static fields on Scenes. If it does, assigning after Reset is the right order. A test should start the host with a named script, build the runner scene, and assert that JsonFileName equals that name. It should also check that omitting the argument gives an empty string, and that the value from one start doesn't leak into the next.